When a vehicle mod's model contains child objects that are inactive in the prefab, such as a door disabled by default, those objects never get their part type assigned. They should be typed from the vehicle data like any active part, or they cannot work as vehicle parts later.

FillVehicleParts walks the model with GetComponentsInChildren<Transform>() and hands each transform's game object to AssignPartType with the vehicle data. That overload skips inactive objects, so a child that is disabled at creation time, for example a door a modder hides until it is needed, never gets a VehiclePart component even though partTypes names it. Passing true for includeInactive fixes the traversal in one place. Activating objects temporarily, or changing how prefabs are authored, would be more invasive than fixing the traversal.

AssignPartType probably also runs on inactive objects now, so it may need a look in case it assumes the object is active. A test should build a model whose "Door" child is inactive and create the vehicle with usePrefabAsModel. It should map "Door" to Door_Front and assert that the door ends up with a DoorVehiclePart.